Quiz questions in the AI player lessons misbehave in three ways. The correct and incorrect highlight colours render as washed-out or saturated instead of the intended green and red. Once the query token expires a second time, questions no longer get a fresh token. When some answer slots are empty, the displayed answer texts are misaligned. Colours, token refresh and answer labels should all behave correctly.

Right now `correctColor` and `incorrectColor` are built with `new Color(62, 207, 61, 255)` and similar. `Color` expects 0..1 floats, so every channel is far out of range and the result is not the intended green and red. Switching to `Color32`, which takes 0..255 bytes and converts implicitly to `Color`, keeps the same numbers and gives the right shades. The doc comment has to change with it. The token helper caches `RestUtility.RefreshQueryToken()` with `??=`, so after the first refresh finishes, every later call gets back that same finished task. Once the token expires again, `HasValidQueryToken` fails but no new refresh ever runs. I keep sharing one in-flight task so concurrent questions still wait on a single refresh, but I start a new one when the stored task is null or `IsCompleted`. That also covers a refresh that failed or faulted. A test should expire the token twice and check that a second refresh starts, and that parallel callers during a refresh share one task.

In the answer loop, the label is filled from `answerTextList[answerCount]`. `answerCount` only goes up for non-empty entries, so once an empty answer is skipped the index points at the wrong item, which may be the empty one. The loop variable `answer` already holds the right value, so I normalize that instead. A test with an empty answer in the middle should show the remaining answers in order with no blank label.